Two gameplay bugs affect the AI spinners. An AI whose stored size lands exactly on a band's lower edge, such as 30, gets no size for that band and keeps whatever size it had before. The player's eat value has the same edge problem. Values on an edge should belong to the band they start.

When one AI eats another, the wrong parent object is hidden. The eater's own parent disappears, and the victim's parent stays visible. When the victim respawns later, the eater's parent is the one switched back on. The eaten AI's parent should hide and come back together with the AI itself.

In `MovingScript`, `spinnersizevalue` is set by a chain of independent `if` blocks. Each block tests `PlayerPrefs.GetFloat(gameObject.name)` against a band with a strict `>` on the lower bound and a strict `<` on the upper bound. The bands run 5–8, 8–11 and so on up to 60–65. Because both ends are strict, a value of exactly 8, 11, 14, …, 60 matches no block. The field then keeps its previous value, so an AI that reaches 30 stays at 0.9 instead of becoming 1. The bands already share their edges, so moving each lower bound to `>=` and keeping `<` on the upper bound makes them half-open and contiguous. Every edge then falls into exactly one band.

I could also restructure this as an else-if chain or a lookup table, but that would touch far more code than the bug needs. Flipping the comparison keeps each block's assignments exactly as they are. That includes `myspeed`, which is still set only in the lowest bands, as the existing comment says. The player's `Movement` script has the same pattern on `PlayerPrefs.GetInt("eatvalue")` with the same strict lower bounds. It needs the same treatment so the player and the AIs agree on where a band begins. The first band in `MovingScript`, above 5, has its own condition, and I should check that it doesn't overlap the new `>= 5`. Since these are floats, values strictly between edges behave as before. Only the exact edge values change behaviour.

The second bug is in the trigger handler. When this spinner eats `other`, the code records `obj = other.gameObject`, spawns `redpar`, deactivates the victim and deletes its key. Between those last two steps it calls `parent.SetActive(false)`, and that `parent` is this script's own field, so the eater hides its own parent. `activeaitrue`, invoked 5 seconds later, already repositions `obj` using `obj.GetComponent<MovingScript>().parent`. It then calls `parent.SetActive(true)` on the eater's field again. The fix is to reach the victim's parent through its `MovingScript` in both places.

Routing through the victim's component matches what `activeaitrue` already does for the position, so it fits the existing style. It also probably holds for anything that reaches this branch, since the respawn code already assumes `obj` has a `MovingScript`. I still want to check the surrounding condition to confirm only AI objects with that component get here, because otherwise `GetComponent` would return null.

Tests should pin down both behaviours. For the bands, setting "AI1" to 42 and stepping one frame should give 1.2. Setting it to 30, an exact edge, and stepping again should give 1, where before it would have stayed at 1.2. For the eating case, after the big spinner eats the small one, the big spinner's `parent` must still be active. Just before the 5-second respawn, the small spinner and its `parent` must both be inactive. Just after it, both must be active again, with the small spinner placed at its parent's position.

Other parts of the test suite change alongside this, for example the start-position test for `rotateplayer`. They are outside this script, and I'll handle them separately rather than fold them into this reasoning.